The quest and deck screens no longer resolve their server command helpers cleanly now that the scenario and battle code is coming in, and a bare `Quest` or `Deck` becomes ambiguous. These views must keep calling the same server requests and build again.

The character and stage selection view calls the RPC command builders by their bare names: `Quest.Characters()`, `Deck.GetAll()` and `Quest.CharacterStages(card_id)`, each through `engine.rpc.CallWait`. The chapter view does the same with `Quest.HasQuest()`, `Quest.MainChapters(10, 0)`, `Quest.GetQuest()` and `Quest.MainStages(chapterId)` through `engine.rpc.Call`. With the scenario engine work, more types and namespaces with overlapping short names probably come into the `Brirezo` tree; `ScenarioEngine` imports both `Brirezo.Commands` and `Brirezo.Scenario.Commands`. The short names may then bind to the wrong symbol or become ambiguous.

I want the smallest fix that leaves no doubt, so I prefix each call with `Commands.` rather than add using aliases or rename the helpers. From inside `Brirezo.Views`, `Commands` probably resolves to `Brirezo.Commands`. I still need to check that nothing under `Brirezo.Views` is named `Commands`. Behaviour stays the same: same arguments, same response handling, same assignment to `m_quests`, `m_decks`, `m_stages` and `m_chapters`. Both view files need this, and a search for other bare `Quest.` and `Deck.` uses should confirm none are left. The real test is that the project compiles. After that, a quick pass through both screens should confirm the same requests still go out.